The STM32 bootloader client's extended erase fails with a timeout on real hardware. The device ACKs the erase command quickly, but the erase itself can take seconds per page, for example the 128 KB pages the firmware upgrader erases. The final ACK is awaited only as long as any other byte, so a normal erase is reported as an error. Erasing should wait long enough for the pages requested, and later commands should keep their usual read timeout.

Today the extended-erase code sends the header and gets its ACK. It then writes the body (page numbers plus checksum) in one write and calls ExpectAck for the final ACK. That read uses the port's ReadTimeout, the same short timeout used for every other byte. The existing comment admits that an erase longer than that is reported as a timeout. The fix is to give that one read more time, scaled by how many pages are erased. I'll raise serialPort.ReadTimeout to its current value plus a fixed per-page allowance times numberOfPages. Then I call ExpectAck inside try/finally so the original timeout comes back even if the read throws. A single global timeout bump would slow down error detection everywhere else, so I'm keeping it local. A per-page constant of 5000 ms should cover large pages.

A test should pin this down. It puts a fake bootloader on a pseudo-terminal that ACKs the header at once and delays the final ACK to three times a short client timeout. The erase should succeed, and the request bytes the device receives should be unchanged. The outer catch still records LastError on real failures.